The member-card UI tests each repeat the same steps. They create a MainForm, find the 会员卡 menu, answer the member-entry prompt with M001, click a menu entry, and fetch the newly opened form. Several files also carry an identical private helper that logs in as manager 1001 with password 123456. This copy-paste makes the tests harder to read, and if the menu layout or the credentials change, every copy has to be edited. The tests should share one way to open a member-card screen for a member and one way to answer the manager prompt, and behave exactly as before.

In this test file, the open helper builds a new MainForm and takes `MainMenuStrip.Items[2]`. It queues an answer that fills `textBox编号` with M001 and invokes `button确定_Click`, then clicks the "会员卡变更" item. It returns the last entry of `Application.OpenForms` cast to `MemberCardChangeForm`. A private `Manager(Form)` fills 1001/123456 and confirms. The 退卡, 转卡 and 套餐升级 tests have the same open sequence, differing only in the menu text and form type, and the 退卡 tests repeat `Manager` as well. This file is just one copy among several, and that is the whole problem.

My plan is to put the shared steps next to the `Dialogs` helpers in a `Screens` class. It gets a generic `OpenForMember<T>(text)` for the 会员卡 › text path with the M001 answer, and a plain `Open<T>(menu, text)` for menus that need no member prompt. It also gets a public `Manager` that can be passed straight to `Dialogs.Answer`. While I am in there, a `Dialogs.Press(handler)` helper can replace the many lambdas that only invoke one handler. Per-file helpers would keep the duplication, and one base test class would tie the fixtures together for little gain. Static helpers match how `Dialogs` is already used.

The behaviour must not change. The M001 answer still has to be queued before `PerformClick`, because the prompt opens during the click. The returned form must still be the last one opened. The manager credentials must stay exactly 1001/123456. The card-change test should still see only "账户修改成功!" and the account updated. I will run the whole suite to confirm that each converted file still passes as it did before.